The error logger computes its own folder for error.log, separately from where user preferences are stored, even though both resolve to the same TELVEVEL folder under application data. That location should be defined once, so the log always lands beside the preferences and cannot drift.

Logger.Log builds the path itself: it combines the ApplicationData special folder with "TELVEVEL", creates that directory, and appends a timestamped line to error.log, swallowing any exception. SerializedUserPereferences already has a DataPath property returning exactly the same combination, but it is private, so the logger duplicates the logic. If someone later moves the preferences folder, the log would quietly stay behind. The spelling of the class name is unclear, but I keep it as it is.

I'd rather not copy the path into a shared constant or hand it over as a parameter. Widening DataPath from private to internal is the smallest step, and it keeps the path in the class that owns the folder. Logger keeps calling Directory.CreateDirectory, since the folder may not exist yet, and stays inside its try/catch, so it still never throws. I also update the summary comment. A test should check that a logged message ends up in error.log under DataPath.